A set of scheduling-page behaviours has no regression tests, so any of them could break again without notice. The cases are: timetables showing a class that sits between two periods of another class; a department timetable with classes that have no time or no room; the teacher timetable print for a teacher or term that does not exist; topic review and opening-result review across several pages; topic detail for a student with empty exam dates; the template-class export; the first listing of the schedule query; workload coefficients when a save fails; and teaching-plan details. Each case needs an end-to-end test.

The scheduling pages already have tests in Scheduling3Tests. These use a logged-in Browser, seed data with Site.Sql and helpers such as Timetable, and clean up with helpers such as DropPeriod. The cases in the task have no tests of their own. I want each one pinned through the real pages and not through internals. The test file is the only place that needs work. I will reuse the existing helpers and not add new ones.

Each test gets its own code prefix, S3A through S3J, so its rows don't collide with other tests' rows and cleanup can target them. Where a test creates periods, I use try/finally with DropPeriod. The first test also inserts a py_rkjs row for 'admin' and py_kkbj rows whose zjjsbh is 'admin', so its finally block removes those too. Timetable("S3B") and Timetable("S3C") probably build a small department with classes, a teacher and a room. The expected strings, such as "S3B2班" and "S3C1班", depend on that helper, so I need to check what it produces.

The case I most want covered is a class lying between two periods of another class. Class 甲 takes periods 1 and 3 on one day and 乙 takes period 2. A grid that merges cells by span could swallow 乙. So I check "S3A乙班<br>" on every print page, including the room, teacher, major and all-room views. I also check it on the four search pages after posting drpxq and drpyx. For the room-less class, the cell should read "()(S3C老师)期三1节". That means an empty room shows as empty parentheses and does not drop the cell. I check this on kbcx_yxPrint1 and the two search pages that share that layout. The department timetable should list classes without a time under the grid. Switching to the list view Rd2 should drop that extra block, because the list already holds those classes.

For the teacher print, I give it a teacher code that doesn't exist. The heading should still render, with the empty name leaving a double space before 老师课表. With a missing term, 99, the page should still show 开学日期：. For the two review pages, I seed six and seven students. A search should report the count ("共有6人" for six students). Per the comment the page shows 5 a page, so approve-all must clear students on later pages too and leave a count of zero.

Opening-result review has two edge cases. Approving one row without the open-topic box ticked must not create py_ktbg rows. Ticking the box and approving all must open exactly six topics, the seven students minus the one already approved. I check both with raiserror inside Site.Sql, so a failed check in the database fails the test. Before both review tests I clear jsbh_dsbh for admin. Rows there would probably scope admin to a supervisor's own students.

The rest are smaller. The topic detail page must open when the exam dates are null, and still show 英语. The export reached through lnkToExcel in template mode Rdjzpk should hold only classes marked sfjzpk, which I verify by fetching the file from the window.open URL. The schedule query should list classes of every department on its first load. Workload coefficients should show one loaded row, 1.10 in ss1. A post with comma decimals such as "2,5" or "0,8" must not report 保存成功, and the stored rows must survive. The teaching-plan editor should show the ckwx of the course in the URL. After picking another course in drpkcmc it should show that course's ckwx. Its finally block deletes the two py_kc rows.